The partial of PluginsService that handles device removal, plugin reset, token exchange and service restart calls its dependencies through short aliases whose names are unclear: crr, crx, csb, csf and cse. Anyone reading or debugging this code has to look up each alias to find out that it is the logger, the smart-home devices service, the plugin provider, the REST client container or the REST client. I want this code to name those dependencies clearly, so it reads on its own and the aliases can go. Behaviour must not change.

Right now a successful RemovePluginDeviceRequest passes the device id to crx.RemoveDevice. The reset path stops the host, calls csb.RemovePlugin(ServiceName, out var list), removes each listed id through crx, then starts the service again. Errors are logged through crr. The token request goes through csf.Instance(...).Post, and RestartAsync uses cse to fetch /api/ServiceList and posts /api/Restart only when YOUVI.REST.Service is in the list. In the partial that holds the dependencies, each alias is an expression-bodied property that just returns a field or property: LogFactory, _smartHomeDevicesService, _pluginProvider, restClientCryptoContainer and _restClient. Nothing is wrong at runtime. The aliases simply hide what is being called.

I could rename the aliases to something descriptive, but that partial already has several forwarding layers over the same objects: smartHomeDevicesService, pluginDeviceProvider, _pluginManager and taldalorContext all point at the same few fields. Adding more readable wrappers would keep that indirection. So I'll call the underlying members directly and delete the five alias properties, together with the comment block above them. In the same pass I'll drop taldalorContext, which is equally unclear. Its callers in the connect-request and plugin-save code need to switch to _pluginProvider. I'll also tidy a couple of small spots nearby: rename the manifest reader variable from file2, and return the LINQ and ternary results directly instead of through a temporary.

Since every alias is a pure getter over the same instance, swapping the calls should not change what gets called or in what order. The reset still removes listed devices before StartPluginService, and the catch still logs before restarting. What I still need to check is that nothing else in the project refers to crr, crx, csb, csf, cse or taldalorContext. Deleting them will surface any leftover use as a build error, so a clean build settles it.

Tests should pin down behaviour, not names. A successful removal should call RemoveDevice on the smart-home service, and a failed one should not. A reset should remove every device the provider returns and then start the service. RestartAsync should post a restart only when the service list contains YOUVI.REST.Service.